The test that downloads the remote bot-difficulty sheet expects a HealthC of 0.7, which is also the code's built-in default. It would still pass if the download were ignored. The sheet's value should differ from the default so the test proves the download is applied.

The test stores a stale HealthC of 5 in PlayerPrefs under the hashed BotDiffculityCalcCoefs key. It then runs DownloadRemoteParams.Download() and asserts BotDifficulty.GetHealth(0) equals 0.7. It does catch the stale 5 surviving. But if the downloaded coefficients were dropped and BotDifficulty fell back to its default, the result would also be 0.7. So the test cannot tell "applied the sheet" from "reset to the default". I want a sheet value that neither the saved 5 nor the default 0.7 can produce.

I will use 0.8 for the sheet's HealthC row. The comment should say the default is 0.7, so the choice of number is clear to the next reader. The test sheet the fake server serves probably needs its row changed to "HealthC 0,8". I still need to check where that fixture lives and that nothing else reads that row. The assertion should keep its three-digit precision. The match-history steps that follow may depend on the health coefficient, so their expected values need a look too.